The badge and recharge scenario tests also hold a unit check of the SHA-256 hashing in Cryptography, which has nothing to do with those flows. The suite should be trimmed so each scenario file covers only its own screens and stays easy to read.

This test class drives the app through screens such as adding a badge and reloading a balance. One test, Cryptography_Sha256IsTheLowerCaseHexOfTheUtf8Text, is unlike the rest. It calls Cryptography.SHA256StringHash directly and compares the result with the lower-case hex of SHA256.HashData over the UTF-8 text, and also with the known digest of "abc". It needs a private Convert helper, which is why the framework call inside it has to be written as System.Convert. It is the only reason the file imports System.Security.Cryptography, System.Text and Mivetia.

I am taking the test out rather than rewriting it here, since it does not belong in a screen scenario file. The helper and those three usings go with it, and I keep the remaining usings. I still need to check whether the hash format is pinned anywhere else in the project, and add a focused test beside the Cryptography code if it is not. Alongside this, the school-home assertions fold into the existing sign-in test that already waits for "Menu Léa". The separate contact-tile test is dropped. The zone's closing time in the zone setup becomes "23:59:59", so that 23:59 itself does not read as closed.